In the dashboard's settings form, a top-folder name that contains a comma, such as "Smith, John", gets broken into two names when the settings are saved, even if the user never touched that field. Also, when the config file exists but fails validation (for example, no output folder is set), the form comes up empty. A save from that state then writes blanks over the values the file held. The form should show what the file contains, and a list sent back unchanged should stay whole.

Today the config save handler always runs SplitList on IncludeTopFolders and ExcludeTopFolders whenever the request carries them. The page shows each list joined with ", " and posts that text back. So a saved name that itself holds a comma is split in two on any save, including a save that only changes parallelism. My fix is to compare the incoming string with string.Join(", ", …) of the current list, and to leave the list alone when the two are equal. I could instead change the transport to a JSON array or pick a different separator. That would mean reworking the page and the request shape, though, and the compare keeps the existing contract. A real edit still goes through SplitList as before.

The second problem is in the config GET path. A ConfigException there returns only an error, so the form is blank, and saving from it would overwrite the file with empty values. In that case I want to load the file with LoadWithoutValidation, serialize ConfigView of the result, and add the error to that object. If the raw load also fails, I keep the old error-only reply.

The dashboard test should start from a config whose ExcludeTopFolders holds "Smith, John". It should post that value back, then assert that the list is still exactly one entry. It should then break the config by renaming OutputRoot and check that GET /api/config still reports excludeTopFolders as "Smith, John".